Ramping an analog value misbehaves. Ramp() can overshoot its target when a step is larger than one, and then it keeps climbing to Max or falling to Min instead of stopping. Even when it lands exactly on the target, that last value is never recorded as a change, so listeners never see it. Holding Raise() or Lower() should also keep stepping every incrementTimer milliseconds until the bound or the release. A ramp should arrive at its target in roughly two seconds, stop there, and report the target as the final change.

Today the ramp timer works out a direction once (up = target > value) and then moves next by step units in that direction. It only clamps against Max or Min, never against the target. With a step above one, next can jump past target, so the check next == target never passes and the timer runs on until it hits the bound. When the check does pass, the code calls StopTheTimer() and skips update(next), so the final value is never reported. The comment above the timer states this plainly. I want the step loop to move one unit at a time toward target and stop early once next equals target. Then update(next) runs on every tick, including the tick that lands on target, and the timer stops right after that. Comparing against target on each unit also means the precomputed up flag is no longer needed. Since Ramp is now bounded by its target rather than by Min and Max, the constructor comment should only say that Min and Max bound Raise() and Lower().

For press-and-hold, I am adding continueIncrementing(up), which is called with the lock held. It stops the start timer, takes one step with doIncrement(up), and returns at once if that step says not to go on. Otherwise it starts an AutoReset timer at incrementTimer, with a floor of 1 ms, and it captures timerCounter. That way a tick from a timer that has already been replaced does nothing. This is the same guard the ramp timer uses, and it probably works because StopTheTimer() changes the counter. Each tick raises analog changed after the lock is released. I still need to check that the start timer's handler in Raise()/Lower() calls this method.

Tests should pin down three things. Raise(true) steps to Max and then stays there. A quick Lower(true)/Lower(false) moves the value one unit and leaves that as the last reported value. Ramp reaches 53 in about one to three seconds, never reports anything above 53, reports 53 last, and ramps back down to 20 the same way.